In the transfer status sync, the local counter for pending status updates is named as if it were a yes/no flag, yet it holds a count. That count is both logged and used to decide when to insert statement separators. Give it a name that says what it holds, so readers don't misread the logic, with no change in behavior.

In the loop over localTransfers, the integer hasUpdates gets incremented once for each UPDATE OutletTransfers statement appended to updateSql. It does three jobs. When it is above zero, "; " goes in before the next statement. It gates the block that applies the batch. It is printed in the log line "... transfers need status updates, applying...". The name sounds like a bool, and that makes the separator check and the log message look odd. The comment above the separator has to explain it.

I'll rename it to updateCount in every place it is used: the declaration, the separator check, the increment, the outer if, and the interpolated log message. I'll also update the comment that names it. I'll keep it as one variable rather than splitting it into a flag and a counter, because a single count already gives both meanings cleanly. This is a pure rename inside the method, so the SQL that gets built and the logged text stay the same. No new test is needed beyond the existing behavior still passing.